The search filtering helper in the appointment views namespace is named as if it filters appointments, but the search bar on this page is used to narrow a list of providers. The misleading name confuses anyone reading or maintaining the page. The name should say what is actually filtered.

Right now both SearchBar_SearchButtonPressed and SearchBar_TextChanged take the search bar's text and pass it to BindFilterResultstoAppointmentList. That method takes an optional searchText defaulting to an empty string and wraps its filtering in a try block. The page lives under BaseXamarinApp.Views.Appointment, and this is probably where the "Appointment" name came from. But as I understand it, the list the search bar narrows is a list of providers. The name tells a reader the wrong thing.

I am only renaming it to BindFilterResultstoProviderList and updating both callers. Behaviour, the default parameter and the body stay exactly as they are. The method is private, so no other file can call it. I still want to check this file for any other reference, including a string-based one. A test would only confirm that typing and pressing search still filter the provider list as before.